The copy constructor of `UpdateInfo` builds fresh lists for the PCI, OS, LOB and system-ID data, and rebuilds each PCI entry too. A copy should instead share those same collections with the instance it was made from, so that both objects see the same data. `PciInfo` should go back to being a plain data holder.

Right now `UpdateInfo(UpdateInfo other)` handles each collection with a null check. It clones `pciInfo` entry by entry through a `PciInfo(PciInfo other)` constructor. It copies `OSInfo`, `LOBInfo` and `SystemIDInfo` into new lists. The scalar fields such as `pnpIdString`, `display` and `packageID` are assigned directly. I want the copy to hold the same list references as the source, so I assign all four fields straight across, like the scalars. A null on the source then simply stays null, and the explicit null guards are no longer needed. Keeping the deep copy and adding a sharing option would mean two behaviours for one constructor, which I'd rather not have.

Once nothing clones PCI entries, `PciInfo` no longer needs its copy constructor or its explicit empty constructor. Without any declared constructor the compiler's default parameterless one still exists, so `new PciInfo()` keeps working. I still need to search the project for any other `new PciInfo(x)` calls. A test should check three things: the copy's four list fields are reference-equal to the source's, null lists stay null, and the scalar fields are still copied.